Two names in the skill bar code say the wrong thing. The static callback that hides the controller help panel is called `ep`, which tells a reader nothing. The local flag set after the old skill icons are destroyed is called `activatedNewSkill`, which suggests a skill was activated. Rename both so they describe what they hold, with no change in behaviour.

In the `isEditing` setter, when editing ends, the code puts a delegate into the static `ep`. The delegate calls `SetActive(false)` on `mInstance.controllerHelp`. It is then passed to `EventDelegate.Set` on the `onFinished` of a `TweenAlpha` that fades the help to 0 over 0.1f. The name `ep` gives no hint of this, so I'll call it `mHideHelp`, matching the `m` prefix already used by `mInstance` and `mLast`. It is probably kept in a static field so that `EventDelegate.Set` gets one stable delegate rather than a throwaway each time, so I'm keeping it as a field and only renaming it.

In the refresh method, the boolean starts false and is set true inside the branch that walks the old children and calls `Destroy(go)`. Later it decides whether `NGUITools.NormalizeWidgetDepths` runs on the panel. So the flag really means the old icons were removed, not that a new skill was activated; `removedOldIcons` says that. Both names are private to this class: one is a private static field, the other a local. No other file should need to change, but a quick project search for `ep` would confirm it. No new test is needed. What should stay true is that the help hides once its fade ends, and that widget depths are normalized only after old icons are destroyed.